In ColoresLocosManager, the setup that picks two different random players stores their indices in variables named a2 and a3. The names say nothing about their purpose, which makes the selection logic hard to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the setup method draws one index with Random.Range(0, main.playerNumber) into a2. It then redraws a3 in a do-while loop until the two differ. The indices are used on main.playerList to set playerOne and playerTwo and their name texts. The comment above the loop already notes that playerNumber must be at least 2, or the loop never ends. I'm renaming only, so that constraint stays as it is and I won't change it here. a3 is also initialized to 0 for no reason, because the do-while always assigns it before it is read.

I'll rename a2 to randomPlayerOne and a3 to randomPlayerTwo, and declare the second one without an initializer. C#'s definite-assignment analysis accepts that, since the do body runs before the while condition reads it. Both are locals, so nothing outside this method needs to change. A test should confirm that the two chosen players are still always distinct when playerNumber is 2 or more.